The test helper that dismisses a dialog can only close it outright, so tests cannot tell OK from Cancel. The folder and file picker buttons in the config form now honour the chosen button. Tests need to press a specific dialog button by its text to pin that behaviour down.

CloseDialog in VantTestBase runs the action, polls with a timer until a form not in the known list appears, then calls Close on it. For a message box that is enough. But the config form's browse buttons (BtnRefDb_Click, BtnRefBU_Click, BtnRefAttach_Click) are being changed to take the picked path only when ShowDialog returns OK. A plain Close probably never yields OK, so the existing test could no longer drive the accept path. It also cannot show that Cancel leaves the text box alone.

I add an optional button parameter that defaults to null, so every current caller keeps calling Close. When a name is given, I find the Button among the dialog's direct Controls by its Text and call PerformClick. That runs the button's own click logic instead of setting DialogResult by hand. Using Single makes a missing or ambiguous label fail loudly. The labels "Open", "OK" and "Cancel" that the config tests pass still need a look, to check they really match the dialog's buttons. Those tests should check that OK updates the field and Cancel keeps the earlier value, in both orders, across both folder buttons that share the one dialog.